The user vehicle's lights recorder and optional-parts recorder, along with their two players, are near-identical copies. Each recorder writes a count, rebuilds a bool list every frame and records only when it changes. Each player replays that list onto its parts. Any fix to this flag logic has to be made twice and can drift between the copies. The shared behaviour should live in one place, with each class keeping only what differs, and recorded data must stay compatible.

Today ReplayUserVehicleLightsRecorder keeps its own list of Light objects plus two ReplayMultipleBoolData fields. WriteDefaultData writes the list count as a short. HasToRecord builds a List<bool> of light.enabled, wraps it in currentStatus, and returns true when status is null or differs. DoRecord copies currentStatus into status and writes it. The optional-GO recorder does exactly the same, but over GameObjects using activeInHierarchy. On the player side, the two players both read the short length, create data of that length, and loop i < length && i < parts.Count applying each flag. They differ only in the setter: enabled versus SetActive.

I'll pull this into a generic abstract base for recorders and one for players, both parameterized on the part type. The base holds a protected parts list, and each subclass assigns it in Init or InitPlayer from the static list helper the player already exposes. That keeps recorder and player ordering shared. The recorder subclass then only supplies IsOn, and the player subclass only supplies Switch. I prefer a generic base with one abstract hook to a shared helper object, because ReplayBaseRecorder and ReplayBasePlayer already drive through overrides. The written format (short count, then bool data) must not change, so older replays should still load. A test should record toggles of both part kinds and replay them. It should check that identical frames produce no entry and that a count mismatch is clamped.